The Browse button's file picker in the RoboDK project path form creates an OpenFileDialog and never disposes it. Each click leaves a native dialog holding resources until garbage collection runs. The dialog should be released as soon as the user picks a file or cancels.

Today btnBrowse_Click creates a new OpenFileDialog and sets its title, its filter to RoboDK Station (*.rdk) or all files, and FilterIndex 1. It calls ShowDialog and copies FileName into txtPath on OK, then drops the reference. OpenFileDialog is a Component that wraps native resources, so relying on the finalizer is sloppy. Wrapping it in a using block disposes it on every exit path: OK, cancel, or an exception thrown from ShowDialog. Only the scope changes, not the settings or the OK handling. Keeping the dialog in a field and reusing it would also avoid the leak, but it would carry state between clicks and outlive the form, so local scope is simpler.

The same pattern is in btnSetRDK_Click in another form, and I'm fixing it there too. That handler has an early return when RDK.Connected() fails. With the dialog inside the using block, that return still disposes it. A test should check that a cancelled dialog leaves txtPath unchanged and that OK still fills it with the chosen path.